Each boss arena needs a test that plays it from the start with its input file and checks that the player's shots kill the boss and that the death sequence removes both the boss and the player. Today nothing covers all four arenas this way, so a regression in any one boss fight could go unnoticed.

I want one theory covering BossArena, FilthyFuhrerArena, ViciousVoltArena and TommyTamerArena. Each case runs the host for 600 with seed 12345 and an inputs file under Bosses/. TommyTamer uses its own tommy-arena-inputs.txt; the other three share arena-inputs.txt. The assertions pin the outcome. GameSessionManager.instance.bossesKilled must equal 1. The output must not contain the boss's "(Clone)" name or "Player 1 at". EngineLoop.exceptions must be empty. Probably the clone name is what the host prints for a boss still alive, so its absence means he is gone.

The host's HUD detection needs a fix first. When a UIStack has no initial screen prefabs, it takes the stack's first child as the HUD. In an arena the stack's object can also hold level parts, which could be reported as the HUD and clutter the output. I'll walk the children and pick the first that holds a UIWidget or Canvas, including inactive ones. If none qualifies, there is no HUD at all rather than a guess.